The generated web service proxy in the uk.co.renraro.www namespace is missing the completed-event handler delegates for its asynchronous calls. These are SearchForAddress, GetAddressRecord, GetUrlforPrefuredMap, SearchForThoroughfareAddress and SearchForPostZonData. Without them the async pattern is incomplete, and callers cannot subscribe to completion notifications with typed result arguments. The proxy should expose those handlers so the async API compiles and is usable.

The proxy namespace already ends with the EventArgs classes for the async operations; the last one before End Namespace closes with an End Class. The delegate types that the event-based async pattern pairs with those EventArgs are probably missing, so any event declarations in the client class that refer to them would not resolve. A probable cause is that they were dropped when the file was regenerated or reshuffled. The NearestWebService proxy is getting the same treatment, with its handlers declared near the top of its namespace. Here I place the five delegates at the end of the namespace, next to the EventArgs classes. Each one takes sender As Object and the matching CompletedEventArgs type, and carries the same GeneratedCodeAttribute with version 2.0.50727.1433 as the rest of the generated code.

The names need to match exactly, including the odd spellings GetUrlforPrefuredMap and PostZon, because the event declarations and EventArgs types probably use those spellings already. I should check that each EventArgs class name exists as written and that no second declaration of any delegate lives elsewhere in the project. A test only needs to confirm that the project compiles. Ideally it also attaches a handler to one Completed event and checks that the typed Result comes through.